Calling an End method for an operation that returns nothing, such as EndRenameGroup, EndMoveClient or EndBlockKeyboard, tells the caller nothing. The method returns at once. It does not wait for the service call, and if the call failed, the exception stays hidden on the task. Callers that follow the usual Begin/End pattern assume End blocks until the work is done and rethrows any failure, so these failures go unnoticed. Every End method for a call with no result should wait for the operation and let its error surface, as the End methods that return data already do.

Right now each Begin method for a call with no result hands back a task as its IAsyncResult. The matching End method has an empty body. The doc comment on EndRenameGroup says so plainly: it does not wait for the task or read its outcome, so the only way to learn whether RenameGroup worked is to look at the task itself. The same empty body appears on EndUnbindNetgroupActiveDirectory, EndAssignSubnetMms, EndMoveClient, EndMoveGroup, the firewall and whitelist End methods, EndAddToExploitWhitelist, EndBlockKeyboard and the others in this class. Sibling service classes have the same gap in their patch, report-action, account and mail End methods.

The cause is simply that nobody observes these tasks. A caller that does Begin and then End, or calls End inside the callback, gets no exception when the service throws. The failure stays on a task no one reads, so a rename or a move can fail without anyone knowing.

The fix I want is to pass the IAsyncResult, cast with r as Task<bool>, to the existing HandleException helper in every one of these End methods. That helper probably already serves End methods that return a value, so reusing it keeps the waiting and unwrapping in one place. I could call Wait() or read Result directly in each method, but that would copy the exception handling dozens of times, and AggregateException unwrapping could differ from one method to another. Using the same helper also keeps these methods consistent with the other service classes changing alongside this one. One of those calls it as HandleException<bool>; here the type argument is inferred.

The cast needs some care. I assume every Begin method here returns a Task<bool>. If one returned some other task type, the as-cast would give null, and I need to check what HandleException does with null before I depend on it. Timing matters too. When End runs from the callback wired through ContinueWith, the task has already finished, so waiting costs nothing. When a caller calls End straight after Begin on a UI thread, End now blocks until the operation finishes. That is what the Begin/End pattern promises, but callers that relied on End returning at once still need a look. I also want to check whether any callback path could end up blocking on its own continuation.

The doc comments must change with the code. The one on EndRenameGroup should say that the task goes to HandleException, so End waits for RenameGroup and any exception from it surfaces there. The matching comment on EndDeleteReportDefinition in the related service file should say the same, including the note that every End method for a call with no result now behaves that way. The other partial classes, covering patches, reports, mail, quarantine actions, accounts and servers, get the same one-line body so the statement holds everywhere.

A test should fake the underlying service so a call like RenameGroup throws. It should then check that EndRenameGroup rethrows after BeginRenameGroup, in whatever form HandleException gives. A second case should check that End returns normally on success. A third should check that End does not return before an unfinished task completes. Running the same checks over a few methods from the other service classes would confirm that none was missed.